The roadway applet code is hard to read. The collections that count open use, building, licence, code-enforcement, planning and project applications on a roadway are named "undocollection" and "undocollection2", though nothing is undone. The asset lookup popup is opened with a bare 100 as the roadway asset type. A cast on the applet context adds noise. I want this cleaned up so each name and value says what it means, with no change at all to the counts, the popup key or what the lookup applet receives.

The open-item counting for a roadway runs the same pattern six times, once each for use, building, business licence, code enforcement, planning and project. Each pass loads the open applications whose asset is this roadway into a variable called undocollection and adds its Count to the matching field, such as m_iOpenUsePermit or m_iOpenCDRProject. It then loads associated properties on the roadway whose application is not yet complete into undocollection2, and adds each application key once, using the iLookupPermits list. The names suggest undo handling, which this code has nothing to do with. Anyone reading it has to work out what each collection holds.

I'll rename them by what they hold: openApps for the directly attached open applications and assocProps for the associated-property collections. Each pass declares its own pair, so the same two names can be reused in every block without clashing. That keeps the six passes parallel, which helps when comparing them. I'm only renaming. The use-application direct load keeps its second argument of true, and the other five direct loads still pass none, as the comment there notes. The query operatives, the deduplication by application key and the fields being incremented all stay exactly as they are.

The second issue is the literal 100 passed as the asset type to CallChildApplet when the roadway lookup popup opens. Other roadway code uses the same bare number, for example when setting m_AssetCode and when building the "AssetType=" parameter string. I'd rather name the roadway asset type through the AssetTypes enumeration cast to int than add a local constant in this class, because the enumeration is the shared vocabulary for asset types. A private constant would only be one more thing to keep in sync. Before relying on it, I need to confirm that AssetTypes.ROADWAY really has the value 100. If it doesn't, the lookup applet would get a different type and filter differently. The cast to int must stay, because the parameter probably expects an integer.

The popup source key is built from ((Context)this.VContext).InstanceId plus "_SOURCE". The cast looks redundant, since VContext is probably already typed as Context or as something that exposes InstanceId. Dropping it reads better, but I have to check the declared type of VContext. If InstanceId is only reachable through the cast, the change won't compile. The resulting string has to stay identical, because it keeps two open instances from overwriting each other's popup source control. The same kind of tidying is happening in neighbouring roadway files, such as dropping IUser casts and renaming intMainROWP to roadwayKey. Keeping this file consistent with those is part of the point.

Nothing here should change behaviour, so the edge cases are about holding things steady. A roadway with no open items must still count zero. An application that matches several non-linked associated properties must still add one, not many. Applications counted directly are still not excluded from the associated-property tally; the existing comments describe that overlap and I am not touching it. The Result values from each Load must still be folded into r.

For tests, I'd pin down that for a roadway with known open applications and associated properties each of the six counters comes out the same as before. I'd also check that the lookup child applet receives asset type 100, and that the popup source key still has the form of the instance id followed by "_SOURCE". A build of the whole project will show whether the VContext cast can really go.